With the settings dialog open over the lobby, a remote's Return can act on the lobby button underneath instead of inside the dialog. Keys should only ever act in the topmost dialog, so remote-only users can operate the settings and get back out cleanly.

The lobby test opens the config dialog and checks that it is current via UICamera.IsCurrentDialog, its version text and its 18 buttons. Then it only presses Escape, so it never checks where a further Return goes. Probably the key dispatch still hands Return to a lobby selection that sits under the dialog, or opens another dialog on top. Related cases in other tests point the same way. The ad closes through its own selected close button, and VIPUI no longer pushes a selection that nothing pops, because that left the lobby's keys dead. Other tests also stop invoking onClick directly, except on the settings dialog's version button, and use key presses instead.

So this test should press Return once more while the dialog is current. It then asserts that UICamera.dialogStack still holds a single entry and that config.ToggleUI is active, which means the first option's list opened. The single entry shows the lobby did not react. Because that list is now open, one Escape only closes the list, and a second Escape is needed to close the dialog. After that, the existing checks still pin that the dialog is inactive and that "tipMode" was saved.